The general window helpers that parent, focus and position our dialogs relative to the CAD frame still take one of two paths depending on the operating system. On Windows they go through user32 and treat the frame as an outside window. But the host's windows are always forms inside this program, so only the in-process handling fits. The Windows branch also keeps the module tied to user32. I want one code path that behaves the same everywhere, so dialogs are owned by, brought forward with, and placed against the frame form on every platform.

Today the module sets an IsWindows flag from Environment.OSVersion.Platform and declares three user32 entry points (SetParent, SetForegroundWindow, GetWindowRect), plus a RECT structure for the last one. The public SetParent and SetForegroundWindow check the flag and call user32 on Windows. Otherwise they look the handles up with Control.FromHandle and work on the resulting Form objects. SetDialogPosition does the same split: on Windows it fills a RECT from GetWindowRect on SWAppObj.Frame.GetHWnd, and otherwise it copies Left and Top from the frame control into that RECT.

The non-Windows branch is the one that reflects how the host actually works. Its windows are this program's own forms, so a handle from Frame.GetHWnd resolves through Control.FromHandle on every platform. The user32 branch assumes a foreign native window. It is a second behaviour that nothing needs, and it keeps a native dependency in the module. The declarations also pass handles as Integer, which is probably fragile on a 64-bit process anyway. So I'm dropping the flag, the declarations and RECT, and making the in-process path the only one.

I could keep the Declare statements and just force the branch, but dead interop is exactly what invites someone to switch it back on. Swapping RECT for a small managed rectangle type is also more than is needed. SetDialogPosition only ever reads Left and Top, so two local integers, frameLeft and frameTop, carry what it uses, and it no longer looks like it wants a full window rectangle. The public signatures of SetParent, SetForegroundWindow and SetDialogPosition stay as they are, including the Integer handle parameters, so callers don't change. I'll rewrite the SetParent doc comment to say why the owner relationship is used, instead of presenting it as a fallback.

The edge cases stay as they are now. When Control.FromHandle returns Nothing for the frame, frameLeft and frameTop remain 0, which matches the zeroed RECT the fallback produced before. SetParent still returns 0 when either form can't be resolved, and SetForegroundWindow still returns 0 for an unknown handle. The positioning rules are unchanged. In top-only mode the dialog goes to the frame's left and the visible box's top. In from-top mode it goes 30 below the frame's top. Otherwise it sits 10 left of the visible box when vVisibileBox(0) > 9, else at the frame's left. The null checks on FormObj and SWAppObj use And rather than AndAlso, so both sides are evaluated. That is untouched here. I'm also not changing how ActiveDoc.ActiveView.GetVisibleBox is read.

Beyond this module, I still need to search the project for any other Declare against user32 or any other IsWindows-style check that assumed native frame windows. Callers that pass the return value of SetParent onward should get a look too, because they now always get the in-process meaning. A caller that compared that value to a native previous-parent handle would now be wrong.

Tests should pin the single behaviour without caring about the OS. SetParent with two live form handles should make the parent the child's owner and return the parent's handle value. With an unknown handle it should return 0. SetForegroundWindow should return 0 for a handle that isn't a form. For SetDialogPosition, using a stub SldWorks whose frame handle maps to a form at known coordinates, the test should check each of the three modes against frameLeft, frameTop + 30, and the 9/10 visible-box threshold, plus a case where the frame handle doesn't resolve and zeros are used.